The shop page picks out badge items by comparing the item type to a bare literal 28 in two places: the item list cell and the current item detail. Use the named badge item type instead, so the intent reads clearly and stays correct if the numbering changes.

Two places in UINewShopPage hide the count text and then decide whether to show the star display. They do this by checking whether the item's Type equals the hard-coded number 28, with only a comment (徽章指引, badge guide) to say what it means. The first is for itemData in a list entry, the second for mCurShopItem. If the item type numbering ever shifts, these checks quietly stop matching, and searching for badge handling by name will not find them. I'm switching both to compare against (int)EItemType.BADGE_ITEM.

Before relying on it, I still need to confirm that BADGE_ITEM really is 28 in EItemType, so nothing changes at runtime. The int cast is needed because Type is compared as an integer. I'm not adding a helper like IsBadge, since two call sites don't justify it. A check should show that badge items still display stars via FillStar and non-badge items still go down the other branch.